Across the workflow services and controllers, many methods assign a result to a local variable and then return that variable straight away. The variable adds nothing and clutters the code, and the static-analysis cleanup flags it. Each such method should return the expression directly, with no change to what it returns or when it runs.

In GetProcessWithDueDates, the projection from processRepository.GetProcessesWithDueDate into ProcessDueDateCountModel is stored in wf_processList and then returned. The StartingApp check stores the result of processRepository.Get(...).Any() in isExists and returns it. Neither variable is used for anything else, so returning the expression inline gives the same values and the same order of work. The deferred IQueryable is still returned without being enumerated, and Any() still runs at the same point. I leave the single & and its comment alone because the comment says the result matches &&. Changing the operator is not part of this cleanup.

The same pattern appears in a WF context helper, a data-connection service and several controller actions, and those get the same edit. No test should need to change. The existing tests for these methods should still pass unchanged, and those results are the thing to check.